The pet stage-selection view calls PetModel's GetPetByConsume in a way that no longer lines up with that method's parameters, so the project does not build. The step-up screen should again list the pets that can be consumed for the pet's current grade.

In PetStageSelView, the code gets the pet's meta and grade and looks up the matching PetStepUpMeta. It then asks GetPetByConsume for candidates. It passes the pet's element property, 0 and the excludes list positionally, then passes stepMeta.ConsumeId as the named argument consumeId, which skips whatever sits in the fourth slot. Alongside this, other call sites are being brought in line with current signatures: casts to uint or int are dropped for AddMineListener and ShowPlayerTips, and a cast is added on GetGuildId. My guess is that this named argument no longer binds cleanly.

I plan to pass every argument by position, with an explicit null in the fourth slot and ConsumeId in the fifth. That stops the call from depending on a parameter name. I still need to check that null is what the fourth parameter expected as its default before. Otherwise the filter would change without anyone noticing.

The rest of the method stays as it is: the ToList over the returned Values, and the later query for consumeMeta using the same ConsumeId. A test should pin down that the list holds only pets that match the step-up ConsumeId and the pet's element. It should also check that pets in excludes are left out.